The installer scenario test checks the server name in WELROLORDataConfig.ini against Environment.MachineName. The product writes the host name it resolves through its own network helper, so the two can differ. The test should expect that same name. It should also check that the X5 tenant list gets a "X5 Testdaten" tenant.

Right now the scenario asserts that the config ini contains "DBServerName=" plus Environment.MachineName plus "\terrax5". The installer probably takes the host name from WELROLOR.Network.clsNetwork.GetHostName, and that value need not match Environment.MachineName. It can differ in case, or when a stub environment sets the host name. I want the test to use the same helper the product uses, so it checks the real behaviour and doesn't depend on how .NET reports the machine name. Hard-coding a name would break on other machines.

The scenario should also confirm that the wizard registers the test tenant. I want to assert that the tenant file contains "<MandantenName>X5 Testdaten</MandantenName>". I read its path from the X5_MANDANTEN_DATEI environment variable. WizardTests has to set that variable to a file under the temp directory, next to the other stub paths, so the run stays isolated. If the variable is missing, reading the file fails, and that makes a wiring mistake obvious. The wizard side probably needs to honour the variable too, and I should check that.